Excel input does not work end to end. A sheet's records load, but the later steps that reopen an input file by its path and field separator still get the original workbook path and the user's separator. The query/exclusion content and the export need a look for how they read that file, but they probably cannot read a workbook as text. Separately, a number cell with a display format such as "#,##0" comes through as "1,234", which does not parse as an amount. Excel sheets should behave exactly like delimited files throughout, with plain numbers.

Today `ReadRecords` has two branches. For `FileType == 1` it opens the workbook with ClosedXML and picks the sheet by `SheetName`, or by `SheetToUse` when no name is given. It then yields each used row's cells from column 1 to the last used column. A date cell is formatted with the file's `DateFormat` when one is set, and every other cell uses `GetFormattedString()`. Other files go through `TextFieldParser`, with a looser fallback for malformed lines. Separately, the setup code copies `p.File1..3` into `fileNNameWithPath` and `p.FileNFieldSeparator` into `fileNFieldSeparator` on the repository.

That split is the cause. The repository is handed the workbook path and a separator that mean nothing for a workbook. Anything downstream that reopens the file by that path, probably the code that fills the query/exclusion content and the export, cannot treat an .xlsx like a text file. Number cells have their own problem: `GetFormattedString()` applies the cell's display format, so 1234 with "#,##0" becomes "1,234". That grouping separator breaks value parsing.

I could teach every downstream reader about workbooks, but that spreads Excel handling across the queries and the export. Instead I will turn the sheet into a CSV file in the temp folder at the start of `ReadInputFile`. Then I point `file.Name` at it, set `file.FieldSeparator` to ",", and let the one text path in `ReadRecords` handle everything. The workbook branch there goes away. Because `ReadInputFile` now changes the name and separator, the repository's `fileNNameWithPath` and `fileNFieldSeparator` have to be set there, next to the row counters, and not in the setup code from `p`. That way the queries and the export read the same CSV the lines came from. `fileNNameWithoutPath` should stay taken from `p.FileN` so that reports still show the user's file name rather than a random temp name. `fileNFileType` also stays as it is. I should check that nothing downstream branches on type 1 in a way that expects the workbook.

The writer has to round-trip through `TextFieldParser` with quotes enabled. So every field gets wrapped in double quotes, with embedded quotes doubled, and fields are joined with ",". Commas, quotes or text that looks numeric inside a cell then survive intact. Dates keep their current treatment when `DateFormat` is set. Number cells are written with `GetDouble()` in the invariant culture, which drops display formatting and grouping. Everything else keeps `GetFormattedString()`. Each record still spans columns 1 through the last used column, so empty trailing cells become "" fields, as they did before. An empty sheet gives zero columns and writes no records, the same shape the old branch yielded.

Malformed-line recovery now also applies to sheet data. That should be harmless, because the quoting I write is always well formed. Skip-row handling, double-value counting and the row totals run unchanged over the CSV records, so a sheet's row numbers still match its used rows.

The existing Excel test should gain a fourth row with a date and the number 1234 formatted "#,##0". The test then pins that `file1TotalRows` becomes 4, `goodMatches` becomes 3, and that row's `MainValue` reads "1234.00", which proves the grouping no longer leaks through. It should also assert that the excluded header row appears in `queriesExclusionsContentList` as the quoted CSV line `"Date","","",""`. That shows the exclusion content is now read from the converted file rather than from the workbook.